When a courseware entity is built with the full constructor, the encoding type, watermark, screen width, stream, play time, pilot length and pass score passed in are dropped and come back empty or zero. Callers need these values kept on the object.

The constructor in the CourseWare business entity already assigns transCodeStateField, transCodeDescField and courseWareUrlField from its arguments. The seven fields after them get hard-coded defaults instead: encodetypeField becomes an empty string, and watermarkField, encodescreenwidthField, encodestreamField, playtimeField, pilotLengthField and passScoreField become 0. The constructor accepts encodetype, watermark, encodescreenwidth, encodestream, playtime, pilotLength and passScore, so the fix is to assign each of those parameters to its matching field, the same way the earlier fields are assigned. I keep the existing parameter names and order so callers do not have to change.

I still need to check that each parameter's type matches its field, since a mismatch would now cause a compile error. Some callers may have relied on the old zero defaults, so they are worth a look. A test should build the entity with distinct non-default values and assert that every property returns exactly what was passed in. Using different values for each argument will also catch two fields being swapped.